Test temp files and folders carry opaque prefixes such as "h010b-", "h003-" and "h015-". These say nothing about which test made them, and some prefixes are shared by unrelated suites. Temp leftovers should carry a prefix that names the suite that created them, so that stray files are easy to trace back.

The test that checks that a scanned medium is reserved for the chosen borrower on saving builds its SQLite database under the temp path. The file name is "h010b-" plus a GUID plus ".veldalin". The lending test in the same namespace uses the same "h010b-" prefix. In other suites "h003-" appears in both the Dbs and SchildImport tests, and "h015-" appears in both the labels and image-loader tests. When a run leaves files behind in the temp folder, nothing ties a file to its test.

I am replacing only the prefix with a descriptive word, here "reservations-". The GUID and the ".veldalin" extension stay, so uniqueness per run is unchanged. Every other suite gets the same treatment with its own distinct name; for example, the lending test becomes "lending-". Nothing in behaviour changes. The tests should still create a valid database, and the prefixes should no longer collide across suites.